Several protocol decoders misread or reject valid data. A simulated ReadData reply only gives the first one or two events their original times, and any gap above 32767 seconds makes building it throw. Reading a calibration value throws because its 1- or 2-byte payload is read as a 4-byte integer, so negative offsets can never be read back. Below-zero temperatures, and other negative signed values in the event log, throw an overflow instead of decoding. I want all three to decode correctly, including negative values and gaps of several hours, with tests for each case.

On the decode side, DecodeReading chains each event's offset from the previous event's time, reading two unsigned bytes. The simulator that builds a ReadData reply passes the same firstTimestamp to EncodeReading for every event, and EncodeReading writes the gap with Convert.ToInt16. So only the first one or two events decode to their original times, and any gap above 32767 seconds throws. I will keep the decoder as the reference, because it has to match the tracker. In the builder I will track the previous event's timestamp and encode each event relative to it. EncodeReading will write the gap with Convert.ToUInt16, which matches the two unsigned bytes the decoder reads. Gaps above 65535 seconds will still throw, and I will update the comment to say so. I will also guard the decode loop so that a null reading leaves startTimestamp unchanged.

GetCalibrationCommand.ParseResult reads the payload with BitConverter.ToInt32, but the payload is only DataLength bytes, either 1 or 2. That throws, and it would also lose the sign. I will read a single byte as sbyte and two bytes with ToInt16, matching the signed offset SetCalibrationCommand writes. I will also override ResponseLength to return DataLength. The base class probably uses ResponseLength to decide how much of the reply is payload, but I still need to check how the base uses it.

In the event-log decoder, the stored bytes arrive as a uint and are narrowed with checked Convert calls. For the unsigned targets that is right: an out-of-range value such as 300 into a Byte should still throw. For SByte, Int16 and Int32, though, a negative value is a huge uint, so Convert throws. I will cast those with unchecked casts to the signed type, which keeps the low bytes and therefore the sign. The unsigned branches stay as they are.

Tests should pin down three behaviours. First, a simulated ReadData reply with four events, including a ten-hour gap, must round-trip every timestamp. Second, a calibration reply carrying -300 as a short must give WasSuccessful true and a value of -300. Third, an AVG_AMBIENT_TEMP event-log record with data -5 must decode to a Temperature of -5 °C. I will also update the fixture summary to cover these replies.